The warship weapon slot can crash with a null reference while setting itself up. This happens when the weapon's unlock id has no matching row in the Unlock table. The slot should tolerate a missing unlock entry and still initialise, not throw before any of the setup finishes.

Right now the setup reads `unlockId` from the ShipWeapon row and fetches `unlockLine` through `ExlDataMgr.Unlock.GetRowById`. It then immediately calls `unlockLine.GetRowField(ExlField_Unlock.Res)` to get the icon name and load `WeaponIcon.mainTexture`. Only after that does it check `unlockLine != null`. So the null check is already there, but the icon load runs ahead of it. A missing unlock row throws a NullReferenceException and the method stops there.

The smallest fix is to move the two icon lines inside the existing null-guarded block, next to the `needId`/`needNum` parsing that already relies on `unlockLine`. I'd rather do that than add a second separate check. With no unlock row, the icon is simply left unchanged, since there is no `Res` to load from. Whether a fallback icon should appear then probably needs a look separately. A test should pin down that setting up a weapon whose unlock id has no row does not throw, and that a valid row still loads the texture named by `Res`.